The test comments still point at "S" numbers, such as S16 here and S1, S4, S5, S11 and "common.md S12" elsewhere. Those references no longer mean anything to a reader. Each comment should stand on its own: its behaviour label (L2, L4, V1, C1…) and a plain statement of what the test pins down.

In this file, two comments on the level menu tests carry "S16". The comment on NoFadesThePanelOutAndKeepsTheMouseLockedMeanwhile tells a small history: the panel used to unlock at the start of the fade, so a click on the fading OK continued the saved game. The comment on MinigamesMenuBackLeavesTheLevelsAsTheyWere uses "L4, back; S16:". I will drop the S tag and the "it used to" story. The L2 comment will simply state the behaviour: the mouse stays locked until the fade ends, so a click on the fading OK does not continue the saved game, and after that the levels take clicks again. The L4 comment becomes "L4, back:", followed by the same sentence as before.

The same cleanup goes through the dialog and audio/video test files. There the "(S…)" tags come off and "common.md S12" becomes C1, so the labels stay consistent across files. Only comments change. The test names, bodies and assertions stay as they are, so nothing new needs testing.